The S203T configuration control still relies on pieces being retired elsewhere in the project. These are the combo and numeric-field helpers on `Config`, the parity enumeration nested in `Moduli.Modulo`, and the older four-argument form of the asynchronous configuration write. The other module controls and S401 forms are moving off these, so this control has to move too, or it will stop building once they are removed.

Behaviour must not change. Combos should load the same way, numeric fields should show the same values, parity should map the same way, and "write configuration" should still send the new settings for the current module.

Today the control's setup fills three combos (baud rate, retransmitted phase, TA) through `Config.SetDataSourceCombo`. It then disables the baud-rate combo when `mTws.Opzioni.BloccoBaudrate` is set and only after that calls `ModuloToCtl`, which selects combo entries by value. `ModuloToCtl` pushes the register address, communication delay, turns ratio and the HI/LO retransmitted limits into NumericUpDowns through `Config.SetNumericUpDownValue`. The ratio and limits are converted with `CDec`. It checks one of three radio buttons from `mod2.Parità`, and a value outside the three cases leaves the radios as they were. `CtlToModulo` goes the other way: None and Even map explicitly, and anything else, including no radio checked, becomes odd parity. The write button builds a fresh module, fills it with `CtlToModulo`, and calls `OpAsincrona.BeginWriteConfigModulo(mModulo, newMod, &H40, True)`.

The need comes from a project-wide cleanup. Generic UI helpers are leaving `Config` for the shared Landador library, with `ControlUtils.SetDataSourceCombo` in `Landador.Utils` and `ControlExtensions.SetValue` in `Landador.Extensions`. Parity is now expressed with `ParitySeriale` (`Nessuna`, `Pari`, `Dispari`) instead of `Moduli.Modulo.enuParity`. `BeginWriteConfigModulo` is being reduced to the current and new module. ctlRTU2 drops its `0, False` the same way, and the S401 forms and RTU test controls switch helpers in the same manner.

I could keep thin forwarding wrappers on `Config` so this file stays untouched. But every other caller is moving to the library calls directly, and wrappers would just leave a second path to maintain. So I call the library helpers here and import `Landador.Utils` and `Landador.Extensions` at the top, matching the other files. I call `ControlExtensions.SetValue` in its shared form rather than as an extension on the control. That keeps the edit mechanical and easy to compare line for line with the old helper calls. The parity mapping keeps its exact shape: the same fallback to odd in `CtlToModulo`, and the same "leave radios alone" behaviour in `ModuloToCtl`.

The risky part is what I can't confirm from this file alone. I need to check that `ControlExtensions.SetValue` handles values outside a NumericUpDown's Minimum/Maximum the way `Config.SetNumericUpDownValue` did. `NumericUpDown.Value` throws on out-of-range input, and the turns ratio and limits come straight from the module. I also need to check that `ParitySeriale` lines up with whatever the module stores and transmits for `Parità`. If its underlying values differ from the old enum, saved configurations or the register encoding could shift, so that probably needs a look in `Moduli.S203T` and the serializer.

The dropped `&H40, True` arguments deserve the most care. I don't know from here what they controlled, only that the new signature no longer accepts them. Whatever they selected now has to be decided inside the write routine, probably from the module itself. I need to confirm that the routine still treats an S203T the way these values asked for. Otherwise the write could silently use the wrong path for this module. The `OpAsincrona` property on ctlRTU2 also loses its `Implements IctlModulo.OpAsincrona`, so the interface is changing too. I should confirm this control still satisfies `IctlModulo` as it now stands.

A test should round-trip a module through `ModuloToCtl` and `CtlToModulo` for each of `Nessuna`, `Pari` and `Dispari`. It should also pin down that no radio checked still yields `Dispari`. It should feed out-of-range turns-ratio and limit values to show how `SetValue` treats them. And it should check that the write button hands both the current module and the freshly filled one to `BeginWriteConfigModulo`.